Party account usages cannot record a tax-related account, for example one tied to tribute payments. Values spelled in other ways, in English or Spanish, do not map to an existing usage. Tax accounts should be recordable, and those alternative names should resolve to the correct usage.

PartyAccountUsage today has PorPagar, PorCobrar, GastoCompra, IngresoVenta, Anticipo, Detraccion and Otra = 9. It also has a few English aliases: Payable, Receivable, Expense, Income and Advance. There is no member for tax accounts. Names such as Vendor, Customer, Sales, Purchases, Venta or Compra don't map to anything, so code or input using those spellings probably fails to resolve. I'll add Taxes = 6, which sits in the gap below Otra, so no existing stored number shifts. The display text mapping needs a "Tributos" case, or it falls through to "Otra".

For the names, I'll keep the existing pattern of aliases that point at the canonical members rather than adding new numeric values. That way stored data stays the same. None becomes an alias of Otra. The other enums in the project get similar alias additions. One edge case is aliasing: Enum.ToString returns only one name when several share a value, so display code should keep switching on the values. Tests should check that each alias parses to its canonical value and that Taxes is 6 and shows as "Tributos".